Business object getters fetch related rows with a scattered set of load rules. This file uses ManagedCacheSp for the AR batch, the who-paid insurance carrier and the responsible party. Sibling classes use PreferInMemoryObjects, PreferCached or NoCheck. As a result, the same kind of lookup can resolve a related object differently depending on which class asks. We want these lookups to follow one shared load policy across the business object layer, so that related-object resolution is predictable and can be tuned in one place.

Right now the ARBatch getter, the WhoPaidInsuranceCarrier getter, the AccountResponsibleParty getter and the ResponsiblePartyUid setter all call GetObjectFromTable with LoadRules.ManagedCacheSp. The setter uses it twice: once to test whether the uid is an AccountResponsibleParty, and again to load a Person whose first AccountResponsiblePartyPerson link supplies the uid. Other classes resolve the same kinds of targets, such as AccountResponsibleParty, Person and InsuranceCarrier, with PreferInMemoryObjects, PreferCached or NoCheck. So how an object is looked up depends on where the call happens, not on any deliberate choice.

I'm moving all of these to LoadRules.Preferred, the same rule the companion files now use. That gives one knob for how related objects are looked up. The alternative would be to pick one of the existing rules, say ManagedCacheSp, and spread it everywhere. But the existing rules carry specific meanings, and forcing one of them onto every call site would quietly change behaviour in places that chose otherwise. Preferred needs to exist on ObjectContext.LoadRules, and its exact semantics still need a look. In particular I need to know whether it falls back to the database when the object isn't in memory. The setter depends on that: a uid that belongs to neither an AccountResponsibleParty nor a Person, or to a Person with no responsible-party links, must still fall through without assigning. The setters themselves don't change; they still route through ARBatchUid, WhoPaidInsuranceCarrierUid and the financials stub.

Other callers of the old rules probably exist elsewhere and should get the same treatment. Tests should pin down two things. Each getter should return the expected object for a valid uid and null for Guid.Empty. The ResponsiblePartyUid setter should resolve correctly both when given a responsible-party uid and when given a person uid.